Journey J17, putting finished pieces of a production order into stock, has no check for articles that carry batch numbers. When a batch-tracked article is stored through the number-assignment dialog, nothing confirms that the batch typed once in the dialog reaches every row it hands back. Nothing confirms either that storing those rows updates the storage place and records the batch on a stock item that belongs to the order's main position. An automated check should cover this case, so that losing the batch, or splitting or misattaching the stock item, is caught.

The test class already covers other journeys, such as J14 with the worker's processing clock, and it has helpers like `PPSFertigungsauftragTests.AuftragMitArbeitsgang` that build an order with one operation. No test stores goods with a batch number yet. The path I want to cover runs from the order's main position, through `NummernvergabeDialog`, to `ProduktEinlagern` for each entry in the dialog's `Nummernliste`. Each of those steps could drop the batch without anyone noticing.

For the setup, I build an order for 5 pieces with `AuftragMitArbeitsgang(9121, 5m, 5m)`. I add a base article "Welle" that has stock keeping on and `eChargenNrVerw` set to `ChargenNrVerw.LagerPlusVerkauf`, so batches are required. It uses the piece unit and a sales-to-PPS factor of 1, which keeps the quantities free of conversion. I add a variant "W-9121" tied to the technology `T-9121` at copy number 0, which is probably how the order's article gets resolved. Then I add a storage place "A-03" that starts at quantity 0. I point the main position at that place with a direct UPDATE on `Fertigungsauftragsposition`, restricted to `OberPositionID IS NULL`. After that I reload the order, take `HauptPosition`, and set `EinlagerVorschlag` to 5 in the position's own unit.

The dialog is the awkward part. It is a WinForms form, and its logic sits in private members: the `tbChargennr` text box, the `tbChargennr_Validated` handler that spreads the batch across the rows, and `OnClosing`, which builds the list when `DialogResult` is OK. A headless test cannot show the form. I also don't want to make those members public only for a test, so I use reflection. I set the text to "CH-7", invoke the handler with null sender and args, set `DialogResult` to OK, and invoke `OnClosing` with a fresh `CancelEventArgs`. This copies what a user does while leaving the production surface as it is. If someone renames those members, the test breaks loudly, and I accept that.

The test should pin three things. First, `Nummernliste` holds a single entry: with batches but no serial numbers, five pieces of one batch should stay one row, not five. Second, the place's `fpMenge` reads "5.0000" after storing, which matches how decimals come back as text through `gettext`. Third, a `lagereinzelobjekte` row has `FapID` equal to the main position's ID, and its batch and quantity concatenate to "CH-7|5.0000". That proves the batch reached the stock item and that the item belongs to the main position. If a second row with that FapID appeared, `gettext` would probably return only the first one. So the single-entry assertion on the list carries the "one item" part.

I still need to check a few things elsewhere. Storing on a batch-tracked article may now read new stock-item columns such as the description and the purchase and manufacturing dates, so the test schema has to contain them. I also need to confirm that `AuftragMitArbeitsgang` really creates the technology under the number `T-9121`, because the setup query depends on it.